Two player bugs need fixing. When the camera starts tilted upward, its pitch reads as something like 350 degrees instead of -10, so the first drag on the touch zone makes the view snap or clamp wrongly. Separately, a camera with only one footstep clip stops or errors once walking starts, instead of repeating that clip. Both should just work, and tests should cover them.

Player_Camera_Control.Start seeds _x and _y straight from eulerAngles, which Unity reports in 0–360. A camera pitched up by 10 degrees shows up as 350, and the drag code probably clamps _y to a small signed range, so the first drag snaps the view. I'll wrap both values with Mathf.DeltaAngle(0, …) so they come out signed. That's simpler than rewriting the clamping logic to work in unsigned angles. In the J14 test I'll set Main Camera's localRotation to Euler(-10, 0, 0), check that localEulerAngles.x really reads 350, and then keep the existing drag assertions on yaw and rifle tilt. That makes the test exercise the wraparound case.

In HeadBob, _localIndex is stepped by _localDirection and the direction flips at the ends of _footStepsSound. With a single clip, that bounce logic can probably push the index to 1 or -1 before the flip takes hold, and indexing the array then throws. I'll clamp the step to 0.._footStepsSound.Length-1, so one clip just plays over and over while longer arrays behave as before. The new J15 test sets the private _footStepsSound field by reflection to a one-clip array, walks while sprinting for 2 seconds, and asserts more than two one-shots on the camera's AudioSource and no HeadBob lines in the log.